When a saved filter has no "Breed" item, or its "Breed" item has no selection, rebuilding the breed from that filter throws a null reference exception and page loading fails. Instead it should fall back to an empty breed code, as it already does for unrecognised breed text, so the page still loads without breed-specific traits.

GetBreedFromSavedFilter looks in Filter.FilterItems for the first item named "Breed" and casts it to SelectOneFilterItem. It then reads SelectedItem.DisplayText with no null checks. If no such item exists, FirstOrDefault returns null. If the item is a different type, the `as` cast returns null. If nothing is selected, SelectedItem is null. Any of these throws, even though the nested conditional already maps unknown text to string.Empty, and an empty code already means no breed-specific traits in OnPageLoadedAsync.

The smallest fix is to use null-conditional access on the cast result and on SelectedItem. A null breedFilter then fails every exact comparison and gets string.Empty. I prefer this to an early return or an exception because the empty-code path already exists and is the intended fallback. I will also update the doc comment, which currently says the method expects the item to be present. Tests should cover these cases:
- no Breed item gives an empty code
- a Breed item with a null SelectedItem gives an empty code
- "Jersey" still maps to "JE"